In Morph's colour-tween branch, the local flag named `unhandled` is set to true once a colour tween has been made, which is the opposite of what its name says. A comment has to explain the inversion. The flag should read correctly so the control flow around the transform fallback is not misread.

Right now, when the target is one of the plane types, each colour case in the switch on `target.GetType().ToString()` starts a colour tween and sets `unhandled = true`. The later `if(!unhandled)` block then skips the transform handling, which only lets position, rotation and scale through. The logic is correct, but the name says the reverse of what it means. That is why the comment beginning "Despite its name" is there. Anyone reading `if(!unhandled)` quickly would think the transform path runs only after a colour tween, which is backwards.

I'll rename the flag to `handled` at its declaration, at all three assignment sites, and in the guard. I'll also cut the comment down to a plain statement of what the flag means. I'm not inverting the values, because that would mean flipping every assignment and the guard, and it is easy to miss one. The rename keeps behaviour identical. Tests that already cover colour tweens versus transform morphs should pass unchanged.